The shell has two faults. The internet check in ConnectionChecker waits for the server's answer inside a single frame, so a slow or silent server freezes the whole game. ShellManager's list of new bundles does not survive a restart: what it saves cannot be read back, and bundles can also end up listed twice. After a restart, the saved new bundles should come back in their order with no repeats. A server that does not answer should leave the game running and the connection status false until an answer arrives. Tests should cover both.

ConnectionChecker's coroutine builds an HttpWebRequest and calls GetResponse synchronously. The frame cannot end until the server answers or the request times out. The current test hides this: it calls Init and asserts isConnected on the next line, which only passes because the call blocks. After I move the checker to BeginGetResponse and yield until the result completes, that assertion becomes wrong, so the tests have to change with the code.

The test needs a server that accepts a connection but never replies. A TcpListener on a free loopback port, set as the default web proxy, does this. I run the engine for one second of game time and check two things: the wall clock stays under five seconds, and isConnected is still false. Then I stop the listener and point the proxy at the real test server with _server.UseAsProxy. The asynchronous response completes on another thread, so I expect EngineHost.RunUntil won't catch it if it advances frames faster than real time; that still needs a check. To be safe I add a small RealTimeUntil helper. It steps a frame, sleeps a few milliseconds, and gives up after ten seconds. It waits first for the connection and then, after disposing the server, for the outage. The download test also waits on isConnected, so it uses the same helper.

The bundle list has two causes. JsonUtility serializes objects, not a bare List<BundleInfo>, so the saved JSON carries no items and reading it back gives nothing useful. I wrap the list in a small serializable class holding one field and read it back through that field. I could have joined the entries into a string myself, but the wrapper keeps JsonUtility and the existing try/catch around parsing. Separately, when a saved list exists, the code appends every new bundle with AddRange, including ones already saved. I append only those the list does not yet contain, so the saved entries keep their order and come first.

The test for this goes at the end of the existing bundle test. It resets the statics of ShellManager and ConfigManager, configures sounds/abc, ui/menu and ui/flags, and runs Init again. New must then be exactly flags followed by abc. That pins the order and the lack of duplicates in one assertion. It only passes if the saved prefs were read back, which the old serialization prevented.

Because statics are reset in the middle of a run, a Tester left from an earlier test would probably still be subscribed to ShellManager.OnUpdated and run its listing code at the wrong time. So Tester unsubscribes in OnDestroy. Whether the harness destroys objects between tests still needs a look.